The bindings carry leftover clutter: a redundant using alias for CallingConvention, and a doc comment on the complex tanh saying it has no loosely typed overload. Claims like that go stale easily in a partial class. Clean these up without changing behaviour or the public API.

Right now this file imports System.Runtime.InteropServices and also aliases CallingConvention to that namespace's own type. The alias adds nothing, since the namespace import already brings the name in. The same pattern shows up elsewhere: never-used aliases like mpfr_prec_t, slong and trealk, and an alias on DllImportAttribute. Dropping the alias here still leaves CallingConvention resolvable through the import, so any Cdecl attributes still bind the same way.

The summary on tanh(QuadrupleC) states which overloads exist. qflintc is a partial class, so an overload declared in another file would quietly make that statement false. The compiler and IntelliSense already show which overloads exist, so I am deleting the comment rather than rewording it. I am doing the same to the matching "has no dynamic overload" remarks in sibling files. Nothing executable changes. The check is that the project builds cleanly with no new unused-using or ambiguity warnings, and that existing numeric tests for tanh still pass.